The look-at logic in HeadLookAtSimple uses opaque local names such as vector, num and num2 for the local-space target direction and the two angles worked out from it. A reader has to trace each atan2 call to learn which value is the left/right angle and which is the down/up angle. I want these locals renamed so the head-rotation code reads for itself. Behaviour must stay exactly the same.

The block converts the target position into the helper's local space and normalizes it. It then takes two angles with atan2, each offset by HalfPI so it is zero when the target lies on the helper's +z axis. The first uses z against x, so it is the left/right angle, and the check compares it with leftRightMaxAngleRads. The second uses z against negated y, so it is the down/up angle, and the check compares it with downUpMaxAngleRads. If both are inside their limits, each angle is divided by its limit and scaled to degrees for the rotation around leftRightAxis and downUpAxis. The comments around this already describe that behaviour, but the names vector, num and num2 hide which value is which. Pairing them with the right limit and axis takes careful reading.

I rename them to localTarget, leftRightAngle and downUpAngle. These match the existing fields they are compared against and multiplied with, so the pairing reads at a glance. This is a pure rename inside one method. The arithmetic, the strict less-than bounds, the 57.29578f factor and the else branch all stay the same. They are locals, so nothing outside this method is affected. There is no new behaviour to test. At most, a regression check could confirm that headRotation for a fixed target, such as one at local (1,0,1), is unchanged.